Several report document controls repeat the same clutter. Each method that walks the text editors first stores the result of getTextEdits in a throwaway local list and then loops over that list. getTextEdits itself casts each control into a temporary variable just to add it. The code works, but the extra names make these methods longer and harder to scan, and the pattern is copied from control to control. I want these methods made shorter and more direct, with no change in behaviour: same editors, same order, same duplicate-CName handling, same saved values.

Today every consumer of the editor list in this control follows the same shape. The word-collection builder, initHash, setTextEditStyle, EditBtnClick and getTextEditValue each call getTextEdits once, keep the result in a local named lsttextRps or lst, and iterate that local exactly once. Inside getTextEdits, both the scrollable-control pass and the TableLayoutPanel pass check `is ITextEditRP`, cast with `as` into a local rp, and add it to lst. None of those locals is read again, so they only add lines and names.

The fix is to iterate getTextEdits() directly in each foreach, and to pass the `as` cast straight to lst.Add. A foreach evaluates its source expression once, so getTextEdits is still called exactly once per method, just as before. I am deliberately not caching the editor list in a field, even though the repeated calls suggest it. The controls inside the scrollable area and its table panels could change between calls, and a cache would change when the list is read. That is a behaviour change, and it does not belong in a tidy-up. I am also leaving the `is` check followed by `as` as it is rather than rewriting the type tests, so the set of collected controls cannot shift.

The edge cases all depend on order, and order stays the same. The word collection still holds one entry per editor in getTextEdits order, named by CName with its TextValue. initHash still keeps the first editor for a duplicate CName, and getTextEditValue still saves only the first of editors that share a name and only enumFixed or unknown-type fields. EditBtnClick still sets EditView from ckEdit.Checked on every editor. The sibling document controls have the same pattern and get the same treatment, including renaming the Hashtable local that was confusingly called list. The empty-table helper and its caller move off the raw "tb_surveypoint" literal onto a shared table-name value. I should confirm that value equals the old string.

Because nothing is meant to change, a test should pin current behaviour. Build a control with editors both directly in the scrollable area and inside a TableLayoutPanel. Check that getTextEdits returns them in the same order. Give two editors the same CName and check that the hash and getTextEditValue keep the first. Check that an editor that is neither enumFixed nor unknown-type is left out of the saved values, and that toggling edit mode sets EditView on every editor.